In the ICND2167 chip support code, the calculation that turns the blank time into a count of DCLK units stores that count in a variable named just `num`. The next reader cannot tell what the number means. The name should say what it holds, and behaviour must not change.

The method divides `DecodeParamCBB.BlankTime` by `CapabilityParam.DclkUnitCycle`, rounds up, and keeps the result in `num`. It then subtracts 3 plus the floor of 5 over `GetPMN(receiverCard)` and raises any result below 2 to 2. The comment already gives the worked example of 13 blank units with PMN 2. `num` says nothing about the value, so I am renaming it `blankUnitNum`. That matches the wording in the comment and ties it to the blank-time division that produces it. I am doing a plain rename rather than reshaping the expression, so the arithmetic, the floor of 2 and the try block stay as they are.

The ICND2169 ND `SupportFrequency2_1` code has the same computation with the same bare `num`, so it should get the same name for consistency. Because nothing semantic moves, a test only has to pin the existing outputs. With PMN 2, 13 blank units should still give 8, and a small blank time should still clamp to 2.